The organization-edit model file carries several using directives for namespaces it no longer draws on. These include the HTTP wrapper, error handling, resources, the PFAD behavior, request views and PointF3. They clutter the file and tie it to modules it does not need. Only the imports it actually uses should remain.

The file in the PelveRel.Model.OrganizationEdit namespace imports DalsaZo.HttpWarpper, PelveRel.Infrastructure.ErrorHandling, PelveRel.Resources, PelveRel.Behaviors.PFADBehavior, PelveRel.View.Requests and PelveRel.Utils.PointF3. Other code in the project is being reorganized, with new view models for RptWaste, CpWaterPayment and CpStatObjEmiss. I think this file probably stopped referencing types from those six namespaces along the way. I am not dropping everything. DalsaZo, the FenbeZa application facade, DevExpress error providers, System.IO, XML serialization and reflection stay because the body still probably needs them.

Before removing each directive I need to check that no type in the file, including any extension method, resolves through that namespace. Extension methods are the easy case to miss, because the compiler only complains where one is called. The real test is that the project still builds with no new unresolved-name errors. Nothing changes at runtime, because using directives only affect name lookup.